In the gift popup code, the local variable that holds the server's original gift message is named as if it were a message to delete. That misleads readers about its purpose. It should be renamed to say what it holds, with no change in behavior, so the fallback logic reads clearly.

In CGiftCase, before looking up the action-type description, the code copies gift.message into a local called deleteMsg. It then loops over static_tbl_actiontype_desc for a matching actionType. If gift.message comes out null afterwards, it restores the saved value. The comment above the local already says it keeps the server's own message for restoration. The name suggests a delete message, though, so someone skimming could think it is tied to removing gifts. I'm renaming it to serverMessage, which matches the comment and the "서버에 없는 것은 직접 출력" fallback.

This is a local rename only, so no other file depends on it. I'll check that both uses in this method are updated. Behavior stays the same: the null check and the restore are untouched. I'd still confirm that a gift whose actionType isn't in the table shows its original server message.